Lamp2D breaks when it is used without a smart camera target: it assumes one is always assigned and fails each update when none is. The lamp should still follow its position and simply skip projecting onto a camera target when there isn't one.

Right now the method positions the lamp's own transform at defaultZPosition. It then reads smartCameraTarget.GetSmartTargetTransform().position unconditionally and writes the result into targetProjection.position. If smartCameraTarget is left unassigned in the scene, that read throws a null reference every time the method runs. The follow half already works on its own, so the lamp does not really need a camera target to do its basic job.

The smallest fix is to guard only the projection block with a null check on smartCameraTarget and leave the follow step as it is. Disabling the component or warning once would lose the follow behaviour. GetSmartTargetTransform() could also return null, and targetProjection could be unassigned; I'll probably leave those for now and note them. A test should show that with no target the lamp still moves, targetProjection is left untouched, and no exception is thrown.